The getter that works out the TalkMail data folder stores its result in a temporary named `env` and then returns it on the next line. The name is misleading, because the value is often the portable or AppData path and not the environment variable. Tidy this up without changing which folder is chosen.

The getter currently builds a nested conditional. It first checks for a non-empty TALKMAIL_DATA. Failing that, it uses "TalkMail Data" under AppContext.BaseDirectory when Portable is set. Otherwise it uses "TalkMail" under roaming ApplicationData. The result goes into a local called `env` and is returned straight away. The local does nothing, and its name suggests the value always comes from the environment, which is only true for the first branch. I'll return the conditional expression directly. I'm keeping the comments, including the "Roaming" one inside the expression, because they still describe the precedence.

This is a pure refactor, so behaviour must stay identical. The pattern variable `p` is still scoped to the expression. An empty TALKMAIL_DATA still falls through, and the path is still recomputed on every read while Portable stays fixed. No other code needs to change. Any tests for the three branches, with the variable set, empty and unset, and with Portable on and off, should pass as they are.